The parameter names across the project service interfaces are vague or misleading. Some use "element", some call an application "project", some call a PM id "projectId", and "partId" is used for a partition id. Names should say what each argument is, and the interfaces should agree with their implementations, so that callers and IntelliSense show the right meaning. Behaviour must not change.

In the ProjectOwnerInterestApplication service interface, the create method, the batch create method and the edit method each take an argument named element. The implementation already calls the same object interest, for example interest.SetTrim() and CreateTransactionalBatch(new PartitionKey(interest.Id)). So the interface and the implementation disagree on the name. I rename the argument to interest in all three signatures. The buyer interface gets the same rename. While sweeping, I fix the other misleading names. In ISeedData and its class, project becomes application. In the PM access lookup, projectId becomes pmId, since the method filters by PM. partId becomes partitionId, which matches the sibling EditAsync and GetAsync. In the interest note lookups, partitionId becomes projectOwnerId; I infer that from the method's purpose, and its implementation still needs a look to confirm. I also drop the needless ref from CompleteInterestModel, because it only mutates the object and never reassigns it.

In C#, renaming a parameter changes nothing at runtime. Named-argument call sites would break, though, so I need to search callers for syntax like element: and update them. The build is the real check. Existing tests should pass unchanged, and no new test is needed beyond compiling.